The test helper that clicks a button and answers the confirmation box that follows returns too early. It answers the box and goes on without waiting for the click's own work to finish. It also assumes the box lives on the main window's thread. This breaks the upcoming tests for the application jobs that end the program (CLOSE APP, updates, going back to an older version), and for boxes raised off the UI thread. Tests need a click that has really finished before they assert, and a way to answer a box on whatever thread shows it. The fixture also has to provide a games executable where the program expects to find one.

Today PulsarYResponder posts OnClick with BeginInvoke. It then polls Application.OpenForms through Ui for a MessageBoxForm, sets its DialogResult through Ui, and runs an empty Ui call as a flush. That flush only drains the form's message queue. It says nothing about whether the click handler has returned. For CLOSE APP the handler keeps going after the box closes: it stops threads and runs the shutdown up to Application.Exit. A test asserting right away, for example that the exit was requested once or that bEn_CAN1_TX_CCS is now false, would race that work. Setting DialogResult through the main form's thread is also wrong when the box was opened by another thread, as can happen after a server command.

So I wrap the posted click in a try/finally that raises a local flag. After answering, I wait on that flag with Esperar, up to 30000 ms, and assert "the click did not end" if it never comes. The finally matters: if the handler throws, the flag is still set, so the test does not sit out the full wait. I split the answering into a separate Responder. It still finds the box through OpenForms, but it sets DialogResult through caja.Invoke, so the change runs on the box's own thread. Tests can also call it alone when no click started the box.

Separately, the setup creates /FFSDISK/Games and copies an executable Solitare.exe stub there with chmod +x. Some button probably launches it, and a test needs it present. The CLOSE APP test should pin the behaviour: Cancel leaves the exit count at zero, and OK brings it to one with the CAN transmit flag cleared.